When a document is filed for a client, the contact record gets a contact type derived from the kind of document, such as Invoice. The contact list only opens files from the document contact type, so these rows' files can't be opened. Every filed document should be openable from the contact list, and invoices should still be recognisable.

The save path in ClientDocumentSave builds a Contacts row and sets its ContactTypes from GetContactType, passing CInt(contactType) and contactType.ToString. So an invoice or other document gets a contact type matching its enum value, not the document type. The contact list probably opens files only for rows of the document contact type (ID 4), so anything filed under another type shows up but won't open. I considered teaching the contact list to open files for several types, but the row is a filed document whatever its origin, so storing it consistently is simpler and keeps later queries uniform.

I'll hold the document type ID in a public constant and always pass it with the name "Document". To keep invoices distinguishable, MessageDetail gets an "Invoice - " prefix when contactType is Invoice. Existing rows saved under the old types stay as they are; a data fix for them still needs a look. A test should check that an invoice save stores contact type 4 with the prefixed description, and that a non-invoice document stores type 4 with its description unchanged.